When the collection removes entries that match during a pass over it, two matching entries next to each other are not both removed: the second is skipped. After a removal, the backing array also keeps stale trailing slots. Every matching entry should go, and the array length should equal the count.

The pass loops j from 0 while j < this.Count. When an entry qualifies, it records its Serial and calls del on it. del lowers Count and shifts the later entries down, so the next entry lands in slot j. The loop then increments j and never checks that entry, so adjacent matches survive. Inside del, entries are shifted and count is decremented, but the array is probably never shrunk. That leaves liste longer than count, with leftover slots at the end. I want to resize liste to count at the end of del, so the array and the logical size agree.

For the loop, I'll step j back after each removal. The shifted entry is then examined next, and Count is re-read on every pass. Walking backwards would also work, but it changes the order in which serial gets overwritten. That matters because the last-removed serial is used after the loop. Stepping back keeps that order the same. The edge cases are a match in the last slot and a run of consecutive matches. Tests should cover two adjacent matching entries, check that neither remains, and check that liste.Length equals Count afterwards.